The startup code that forwards a command-line argument to an already running instance stores the argument count in a one-letter variable, z, that adds nothing. It should read directly in terms of args, with the same behaviour, so maintainers can follow it at a glance.

When another instance is running, the startup path copies args.Length into a local int z. It checks z > 0, finds the other "Portable tag notes" process, shows and focuses its main window, and sends args[z - 1], the last argument, through Win32ApiClass.CopyData before returning. The variable z is only an alias for args.Length, so the reader has to hold that mapping in mind. The same kind of cleanup, giving x and y real names and dropping redundant parentheses and temporaries, is also being done in another file.

I will use args.Length in both the condition and the index. I prefer that to renaming z to something like argCount, because the array property is already clear and args does not change. Behaviour stays the same: the condition is still greater than zero, and the argument sent is still the last one. The lookup of proc and its comment stay as they are. A check should confirm that the last argument still reaches the running window.